The deposit/withdrawal detail query (MB265), withdrawal application (MB267) and currency exchange application (MB269) entry points each check their own input before doing anything else. They reject dates that are not exactly eight characters, and amounts that are zero or less or too long. They log a "[T]" error and return an error code. The same input rules are being handled in one place for all requests. These entry points should stop rejecting input on their own and should simply look up the account and forward the request, so that validation and its error reporting stay in one consistent place.

Right now RetrieveMB265 checks that startDate and endDate are each exactly 8 characters. If either is not, it logs "日期格式錯誤" through LogAndPrompt and returns SYSTEM_TIRMINATE_DATE_ERR. RetrieveMB267 and RetrieveMB269 each reject an amount that is zero or less, or whose rounded amount*100 has a string longer than 14 characters. They log "金額格式錯誤" and return RESULT_FAID_QTY_INVALID. All of this runs before the accounts.TryGetValue lookup. That means a caller that already validated its input pays for the check twice. It also means a rule change has to be made in several places, and these three methods may report errors differently from the place that now owns validation.

I'm going to drop these early checks so the three methods start straight at the account lookup and keep their existing behaviour from there. The alternative would be to keep the checks here and loosen or share them. But keeping a second copy means the two can drift apart, and then the codes and messages a caller sees would depend on which layer caught the problem first. Before I remove them I still need to look at the callers and the code that builds the MB265/MB267/MB269 messages. Each of the date-length check and the amount-range and digit-count checks must really be enforced there. Otherwise a bad date or an oversized amount would reach the broker unchecked.

Tests should cover three cases. First, a valid call to each method still finds the account and proceeds as before. Second, an unknown broker/account pair still takes the existing not-found path. Third, a short date, a zero or negative amount, and an amount with more than 14 digits are still rejected by whatever layer now owns validation. Any test that expected these methods themselves to return SYSTEM_TIRMINATE_DATE_ERR or RESULT_FAID_QTY_INVALID needs to be updated.